The world resource info panel has three bugs. Selecting a tile that has no resource and whose land data has landType -1 throws an error. In one three-button layout, two buttons overlap in the same slot. World boss tiles (type 102) show the wrong name. All three should display correctly.

The first branch checks `this.myData.res == null` together with the landType condition. When res is null but landType is -1, the whole condition is false. Control then falls into `else if (this.myData.res.type == 5)` and dereferences a null res. The comment says such a tile should not be shown as empty land, so it should do nothing at all. I'm nesting the landType test inside the null check so a null res never reaches the type checks. Rewriting it as a separate early return would also work, but nesting keeps the existing chain intact. In the three-button layout, both ButtonTP[17] and ButtonTP[20] go to Position3_3 while Position3_2 goes unused. Next to SetAllarrows(3), that is clearly a slip, so 17 belongs at Position3_2.

For type 102, `Game.WorldBossMgr.GetGDId` returns a GD id, yet the result is passed straight to `ExlField_WorldBoss.GetWorldBossName`. That function probably expects a boss id, which the variable name bossIDById2 also implies. I'm routing the GD id through `ExlField_WorldBoss.GetBossIDById` first. Tests should cover four things: a null-res tile with landType -1 does not throw, a null res with other land data still shows empty land, the three buttons land in distinct slots, and a boss tile shows its proper name.